The unit names used for measuring are inconsistent across the viewer: the same pixel unit appears as InternalPixel in one place and PIXEL in another, and feet as US_SURVEY_FOOT. Users choose units from these names, so they need one consistent, readable set of units shared by the measurement overlay and the grid.

The measurement overlay imports UnitConversion as if it were a namespace. In two places it checks m_localDispatch.GetDialogUnit() against Unit.InternalPixel. For a segment's length, a pixel unit uses GetPixelLength and any other unit uses GetGeoLength(segment, true). For area, a pixel unit builds the sides with GetPixelVector. The unit enum is becoming a type nested inside a UnitConversion class, with members such as Meters, Feet, Native and Pixels, and the grid code moves from PIXEL to Pixels as well. So this file has to change its import to a static using of UnitConversion, and its pixel checks have to use Unit.Pixels. Without both, Unit no longer resolves here.

I could write UnitConversion.Unit out in full at each use. The static using is smaller and keeps the bare Unit comparisons readable. The branching itself stays the same, so pixel measurements still bypass the geo path. Any other reference to the old member names needs a look. A test should check that lengths and areas in Pixels mode come from pixel measurements, and that every other unit goes through the geo length.